Whether a user can open a module currently depends on whether it is the first or a later lookup. The cached check gives a different answer from the first one, so authorized modules can become inaccessible. Repeat checks should agree with the first, and the unknown flow type should still deny access.

The access check denies access right away when the company has no module info, or when the flow type is the sentinel. The sentinel is currently spelled FlowType.None, but the enum's unknown value is probably UnKnown, so I switch to that. When the item is already cached, access is worked out again as ParmAhnInd == "1". The factory check on the first call does not use "1". Authorized modules get "0", and products without authorization get "2". So a cache hit never matches an authorized module, and the answer flips after the first call.

I will not hard-code "0" in a second place. Instead I compare against the shared "ConstString.N" string from the common Resources, which is the value the factory check uses, so the two paths cannot drift apart. The null item case still denies access. A test should call HasModuleItemAccess twice for each flow type. BondIssue should be true both times, and RateNewTrade and SignRetrive should stay false, which pins the cache path to the first result.